Embedded images uploaded while preparing outbound messages are made publicly accessible by passing a bare `true` flag at the call site. The requirement that such linked content be public should live in the content-management connector, not be restated at each upload site, so callers cannot get it wrong.

Right now the embedded-image loop reuses an existing file when one in the folder matches by name. Otherwise it calls `UploadFileStream` on the content-management connector with a `MemoryStream` of the image bytes and a literal `true` for `isPubliclyAccessible`. Nothing at the call site says why that flag has to be true. Someone could flip it or copy the call without understanding that images linked from sent messages must be publicly reachable.

I'll give `IContentManagementConnector` a three-argument `UploadFileStream` overload as a default interface method. It forwards to the four-argument version with `true` and carries a doc comment explaining the rule. Because it is a default member, implementers need no changes, and the four-argument overload stays for callers that want private files. The call site then drops the boolean and behaves the same. Other call sites that pass `true` for linked content probably deserve a look too. A test should confirm that the new overload forwards with public access enabled.